In PlayerPKInfo, the constructors that take a pai type name that parameter `anitype`, but it fills the `paiType` field. The name hides what the argument means and misleads callers and readers. The parameter should be named after the field it sets, with no change in behaviour.

Two overloads of PlayerPKInfo take an int called `anitype`. One takes a short[] and the other a Pk[]. Each copies `anitype` straight into the public field `paiType`. The data is handled correctly, but the parameter name suggests an animation type rather than the pai type it really carries, so anyone reading a call site or the constructor is likely to be confused. I am renaming the parameter to `paiType` in both overloads. Because the parameter then shadows the field, the assignment has to become `this.paiType = paiType`. Without that it would assign the parameter to itself and the field would stay at zero.

I prefer this to an arbitrary new name like `type` because matching the field makes the intent obvious. A positional rename doesn't break callers. Any caller using named arguments with `anitype` would break, though, so I still need to search for those. A test should build an instance through each overload and check that `paiType`, `index` and the array field hold the values passed in.